In BC, seeding the ledger's tax groups produces a "PST only" group that carries the system id meant for the combined GST + PST group. Code that looks up either group by its system id can therefore land on the wrong one. Each BC tax group should get its own correct id.

In the British Columbia section, the CreateTaxGroup call for "TVP seulement" / "PST only" passes TaxGroupSystemId.BcGSTPSTTaxGroup. That is the id for the combined GST + PST group, and the group itself is built from just BTTax BcPST with the PSTTaxOnly classification. So the name, the taxes and the classification all say PST-only, and only the id is wrong. This looks like a copy-paste slip, and the comment directly above this call still reads "GSTPST tax pair". I plan to change just that argument to TaxGroupSystemId.BcPSTTaxOnlyGroup. The taxes, the classification and the province stay the same.

Databases that were already seeded probably still hold the wrong id. Whether a data fix is needed is still to be checked. The storage test should load a TaxGroupCollection and assert there is exactly one group for BcPSTTaxOnlyGroup and exactly one for BcGSTPSTTaxGroup. It should also check that their English names are "PST only" and "GST + PST". That pins down both uniqueness and the correct mapping.